Several tests fake a server-sent config by hand. Each builds the player's downloaded-config folder under Scenario/Configs/Features/Experiment/NotPaying and writes the XML file into it directly. The daily-rewards test does this for the calendar and tarot configs, and other tests do the same for popup settings. Only the feature config has a helper on HostRun. The folder path is now copied into many tests, and a test can no longer chain the config setup onto the player it builds. Any server config file should be just as easy to set up as the feature config.

Right now HostRun.WithServerFeatureConfig creates the NotPaying config directory under PlayerData and writes feature_config.xml there. It wraps the given attribute settings in a feature_config element with an Experiment setting, then returns this. The other tests that need daily_calendar_rewards.xml, daily_tarot_rewards.xml or popup_settings.xml repeat the Path.Combine code, most with Directory.CreateDirectory, and File.WriteAllText themselves. That is the only reason those files import System.IO, and each copy has to keep the five-part path in sync.

I'll add WithServerConfig(file, text) to HostRun. It creates the directory, writes the given text under the given file name, and returns the HostRun so calls chain the same way WithServerFeatureConfig does. WithServerFeatureConfig then becomes a one-line call to it that builds the same feature_config text as before. I prefer one general method to separate helpers for each XML type, because the tests pass raw text on purpose. One test writes a deliberately truncated popup_settings file, and that content must reach disk unchanged, with no parsing or wrapping.

The call sites move over to the new method. In the daily-rewards test the player setup and both reward configs become one chain. The test that writes a cut-off popup file calls the helper on a HostRun.Later run. The popup-priority test chains it after WithServerFeatureConfig. After that the System.IO imports in those test files can go. The existing tests cover the change: the same bytes have to land at the same path, so the daily energy, the truncated-config handling and the popup priority should all behave as before.